The test scene setup has drifted from how the real scenes are built, and some tests work around it. The coin counter sits under the main menu panel, and the shop has its own separate coins label. The tests need one coin label that stays visible and correct when moving between the main menu and the shop. The camera background is created as a loose object and does not move with the camera. The player's sound controller has no clips, so each test has to assign them itself. The fixture should match the real scene layout.

The scene builder puts menu.coinLabel under mainMenuPanel and makes a second label, "Shop Coins", under the upgrade panel for shop.coinsLabel. That gives two labels for one value, and either one can be hidden when its panel is hidden. I want one "Coins" label under ui.transform and the shop to reuse it by setting shop.coinsLabel to menu.coinLabel. I could reparent the shop label instead, but then two objects would fight over the same text. With one shared label, the tests can check "2100" when the shop opens, "1600" after a magnet upgrade, and "100" after OnBackClick returns to the main menu. Those checks prove the shop and main menu write the same label and that its value survives the panel switch. The old Find on "Shop Coins" has to become "Coins".

The CameraFollow background is made with no parent, so it stays still while the camera moves. I'll parent it to camera.transform so it moves with the camera. The run test should record the camera-to-background x offset and assert that the offset is unchanged after another EngineHost.Run(1), the same way it already checks the gap to the player. The test finds the object by name, so it must still be called "Background".

PlayerSoundController is added bare, which is why the effects test assigns walking, jumping and flying clips by hand. I'll give all five fields (walking, jumping, dead, flying, storming) a new AudioClip at creation, so any sound message finds a clip. Then the manual assignments in the effects test can go. That test's Assert.Same checks still compare against whatever the component holds, so they keep working.